Placing the player beside a bear, facing it, is written out several times. The example program has its own private helper for it. The test fixture has a copy. Several test classes repeat the mount-from-the-left-side sequence and keep private copies of the same key-press helper. When these copies drift apart, the example and the tests stop doing the same thing. The posing should live in one shared place that both the example and the tests use. Mounting and pressing keys should each be written once for all the tests.

The example's Program defines a private static Stand(Player, Vector3, Vector3). It sets the player's position, flattens the direction to the look target by zeroing y, then sets the rotation and the look direction from that vector. The test fixture's Stand does the same thing on its own Player. The riding tests each repeat the same mount sequence: stand 2.5 units off the bear's left (position minus right), call Saddle.Interact, then RunUntil the player rides. Two of them also define a Press wrapper around SetControls, and the two versions disagree: one has a jump parameter and one does not.

The Host class is already shared by the example and the tests (Host.Start, Host.RunUntil), so I'm putting Stand there as a public static method with the player passed in. Program drops its copy and calls Host.Stand in both places: in front of the bear for the saddle, and at its left side for mounting. The fixture's Stand becomes a one-line forward to it. The fixture also gets Mount(BearGear) and a Press that includes the jump parameter, so the per-class copies can go. Mount waits for both IsRiding and bear.IsRidden within 1 second. Callers that used to wait 5 seconds, or only checked one of the two, now get the stricter check with the shorter wait. That probably still passes, but it needs watching.

The Program comment about -gamedir also gets corrected: every argument goes to the engine, not just the rest. Host.Start receives Environment.GetCommandLineArgs() whole.

The existing riding, hint and fight tests cover this. They should pass unchanged, and the example should still mount and report the ride.